The project no longer builds cleanly because the bare name `ConnectionState` in the report-connection checks is ambiguous or resolves to the wrong type. The report functions must keep refusing to run when `gRepConn` is not open, and the code must compile again.

Today the report code calls `InitReports()` and then compares `gRepConn.State` with the unqualified `ConnectionState.Open`. In `GetReportDefinitions` a non-open connection returns a `Response` of "FAILURE"/"NOTAVAILABLE". In the other report function it jumps to `PROC_BROKEN`. The guard itself is correct. What breaks is the name: something else in scope, probably a project-level or imported symbol, clashes with `ConnectionState`, so the compiler either rejects it or picks the wrong one.

I could remove or alias the conflicting import. That would touch every file and could disturb whatever depends on the other name. Writing `System.Data.ConnectionState.Open` is local and unambiguous, and it matches the sweep I'm making elsewhere. That sweep covers `gLocConn`, `oConn`, `dbConn` and `m_Conn`, plus similar qualifications such as `DateAndTime.Day` and an explicit `As Object` on `TimeZoneId`.

The comparisons stay `<>`, so closed, broken and connecting connections are all still treated as unavailable. A test should check two things. First, the project builds. Second, with `gRepConn` not open, `GetReportDefinitions` still returns FAILURE/NOTAVAILABLE and the other function still reaches `PROC_BROKEN`. Any remaining bare `ConnectionState` uses elsewhere in the project still need a look.